Two problems in the WorkingSpace model give wrong working space geometry. First, copying a working space definition drops its type. Every copy comes back as BBox, even when the source is another type such as OutLine. Second, for OutLine shapes, an axis whose cosine is near zero gets a negative offset of Right, Back or Top when it should get no offset at all. I want copies to keep the source type, and I want near-perpendicular axes to get zero offset. Downstream geometry depends on both.

CopyDefinition creates a new WorkingSpace and copies only the offsets and rotations. Because Type is never assigned, the copy keeps the constructor default, EWorkingSpaceType.BBox. The comments in the constructor and in CopyDefinition even describe this as intended. That is fine for BBox working spaces, but any other type is silently turned into a box. The fix is to copy Type along with the rest. The alternative would be for callers to set the type on the copy afterwards, but that is easy to forget, and the copy should simply match the source. Parent, IDs and the working space object still stay out of the copy. Both comments need updating, because they currently describe the old behaviour.

In the OutLine offset code, each axis is tested twice: cosinus > Eps.CosAngle gives a positive offset, and cosinus < Eps.CosAngle gives a negative one. Both tests compare against the same threshold, so the only value that falls through to zero is a cosine exactly equal to Eps.CosAngle. Every cosine below Eps.CosAngle, including values near zero, gets a negative offset. The else branch should compare against -Eps.CosAngle. That leaves a dead band of plus or minus Eps.CosAngle around zero, where the offset stays 0.0. I am fixing the X, Y and Z blocks the same way and rewording the comment to describe the band. I am treating Eps.CosAngle as a small positive tolerance, which the fix assumes; I should confirm that.

For tests, the first one should copy a non-BBox working space and assert that the type survives. For the outline code, one test should use a cosine slightly positive but inside the band, and one slightly negative, and expect zero offset for both. Values clearly beyond the band on either side should give plus or minus Right, Back or Top. Another file also needs a look, where a merge currently passes wsModelPart instead of _wsModelPart.